Confirming a dimension with an empty or non-numeric length box throws an exception from float.Parse. Instead, confirming should keep the previous dimension value and leave the app still waiting for a value. Separately, rerunning the analysis should reset the analysis-active state rather than carry it over. Tests should cover both.

In gBBOK_Click the dimension box is hidden and focus goes back to panelSt2D. Only then is gBTBDelka.Text passed to float.Parse, which throws on empty or bad input. The comment says HodnotaKoty keeps its old value and NactiHodnotuKoty stays true in that case. That holds only because the exception skips the later assignments, so it depends on an unhandled throw. I switch to float.TryParse and assign HodnotaKoty and clear NactiHodnotuKoty only on success. This is simpler than a try/catch. The box stays hidden as before, so the user presses Escape to leave the dimension mode.

Also, rozborActiv should be reset when a new Rozbor is built in the analysis handler. I set it to false just before the construction. The test clicks at the midpoint of the segment, clears gBTBDelka and calls gBBOK_Click. It checks that the segment length stays 200 and that NactiHodnotuKoty is still true, then presses Escape. The delete-everything test also checks that rozborActiv is false after buttonRozbor_Click.